The scene scripts wrap calls to Instantiate in redundant casts, using "as GameObject" here and "(GameObject)" elsewhere, when the call already returns a GameObject. This adds noise and probably draws IDE or compiler-analysis warnings. The casts should go, with spawning behaviour unchanged.

In this scene book script, both the category and item creation paths do GameObject.Instantiate(Book_Category) and GameObject.Instantiate(Book_Item), then apply "as GameObject". The fields are probably typed as GameObject, so the generic overload of Instantiate already returns that type and the cast does nothing. I drop it and keep the null checks on pObj, the Book_Category/Book_Item guards and the SetParent calls as they are. If either field turns out to be a plain Object, this will no longer compile, so I need to check the field types before relying on it.

The same cleanup applies to the office, lab and stage scenes. In the stage scene I also remove the (float) on Well512.Next(5), which is fine because the int is implicitly widened when added to 1.0f. No runtime behaviour should change. A check only needs to confirm that the project compiles and that the book categories and items still appear under their parents as before.